Several cavity operations in the layout-variables class do not behave the way their callers expect. The failed-feature check always reports that nothing failed. The delete routines take their three flags in a different order from the one callers pass them in, so a cavity can be deleted with the wrong footprint, reference or attachment options. Suppress/unsuppress should flip the cavity's current state and touch the whole footprint only when asked. Highlighting should colour the cavity's edges rather than select the feature. These functions need to match what callers pass and expect, so that deleting, suppressing and highlighting cavities works and rebuild failures are reported.

Today `GetFeatureFailedInBlock` sets `IsSuppressed` to False and returns "" unconditionally. Any caller that relies on it to refuse or warn about a broken block never hears about a failure. I will walk the part from `FirstFeature` through `GetNextFeature` and use `GetErrorCode2` on each feature. The first feature with a non-zero code that is not flagged as a warning wins: its name is returned and `IsSuppressed` is taken from that feature. Warnings are deliberately skipped, because only real rebuild errors should count. If `ModelOf` yields nothing, I still return "".

The delete family is a signature problem rather than a logic one. `DeleteCavityOrFootPrint` currently declares `DeleteAttached, DeleteReferences, WholeFootprint`. The callers pass these positionally in the opposite order (footprint, references, attached), so a call meant to keep the footprint and delete attached features does something else. I will reorder the optionals to `WholeFootprint, DeleteReferences, DeleteAttached`, keeping every default at True so omitted arguments behave as before. The module-level wrapper with the same signature has to be reordered in step. So does the collection delete loop, which calls it positionally with `DeleteAttached, True, WholeFootprint`. Any caller using named arguments still needs a look, though those would survive a reorder.

`DeleteCavity` has the same issue in another shape. It currently takes `DeleteAttached, DeleteReferences`, then an optional `Cavity`, then `KeepFootprint`, which it inverts. Callers probably pass whole-footprint first and sometimes hand over only the `CavityData` with no feature. I will make the first flag `WholeFootprint`, keep `DeleteReferences` second, and move `DeleteAttached` to the trailing optional with a default of True. When `Feature` is Nothing but a cavity is given, I will use `Cavity.swFeature`. If both are Nothing, the inner function already returns False.

`SuppressUnSuppressCavityOrFP` now takes an explicit `Suppress` flag and always collects the whole footprint, because it passes True as the last argument to `FeaturesToChange`. The wanted behaviour is a toggle: read `IsSuppressed` on the given feature and do the opposite, with whole-footprint as an optional parameter defaulting to False. Because the third positional parameter changes meaning from `Suppress` to `WholeFootprint`, any existing caller passing a boolean there will change behaviour, and those call sites need checking. The direction is decided from the one feature passed in, not from each footprint member. A mixed-state footprint therefore all goes one way, which matches "goes the same way".

`HighLightCavity` currently selects or deselects the feature. That collides with any other selection work, such as the suppress routine, which clears the selection and then selects. Instead I will iterate `GetFaces` and each face's `GetEdges`, calling `Edge.Display` with a fixed colour and `Highlight` as the show flag. Passing False then removes the colour, in line with what `RemoveHighLightFromCavity` is meant to do. A feature with no faces returns False, and faces without edges are skipped. I considered keeping selection as the highlight mechanism, but selection is transient and shared, and edge display is not.

Tests should build a real cavity, as the cavity-data tests do through VelneNex's `CavityByRevolution`. On that cavity they should pin several things. A healthy block reports "" from the failed-feature check, and a block with a broken feature reports that feature's name and its suppressed state. `DeleteCavity` with only a `CavityData` deletes the right feature. `WholeFootprint` False leaves the other footprint members in place. Two calls to the suppress routine restore the original state. Highlighting and un-highlighting return True for a cavity with faces.